The pool edit dialog has several places where the period combo and the cash-register combo are disabled or focused through a cast to Control, written as (this.comboKasse as Control).Enabled, instead of setting the property directly. These casts add noise, hide intent and suggest the controls are some odd type that needs special handling, which misleads anyone reading the dialog. Clean these spots up so that enabling and focusing these combos reads like every other control in the dialog. Nothing visible to the user should change.

Right now EditPoolDialog turns off comboPeriode in the existing-pool branch and turns off comboKasse in several places: when editing an existing pool, when hKassen.Count == 0 (in two separate setup paths), and when allowKasse is false. Each time it goes through a cast to Control. The focus call in the validation path near line 717 does the same for comboKasse. The checkKasse lines next to them set Enabled directly. That makes the casts stand out, and it looks as if the combos cannot be handled the same way.

I want to drop the casts and write this.comboPeriode.Enabled, this.comboKasse.Enabled and this.comboKasse.Focus() directly. The same code already uses members such as Items, SelectedIndex and DisplayMember on comboKasse, so it is probably a ComboBox-derived control that exposes Enabled and Focus without a cast. The one thing I need to check in the designer part is that neither combo type hides Enabled or Focus with a `new` member that means something else. If it does, the cast would be picking the base Control member on purpose, and removing it would change which member runs. I should look at the field declarations before making the edit. If it turns out one of them does shadow the member, I would keep the cast for that combo and add a short comment explaining why, rather than rewrite the calls some other way.

The remaining casts of the same shape belong to the same cleanup, so I want a quick search of the file for any I might miss. No behaviour should change. A manual check should confirm that both combos still show as disabled when editing an existing pool, and that comboKasse is still disabled when there are no cash registers or when allowKasse is false. It should also confirm that comboKasse still gets focus in the validation path where it is focused today.